The combo-box binding code in the room allocation chart casts the DataTable to object before assigning it as a DataSource. The cast is redundant noise that makes the binding harder to read. We want it gone, with the combo boxes binding and behaving exactly as they do now.

Both binding spots follow the same pattern. One fills cboroomcategory and the other fills cboResort. Each fills a DataSet and sets the combo's DataSource to ds.Tables[0] wrapped in an explicit (object) cast. Then each uses column 1 as DisplayMember and column 0 as ValueMember. DataSource already takes an object, so the cast changes nothing at compile time or at runtime. It is leftover clutter, so I drop it and assign the DataTable directly. I considered rewriting the member assignments to use ColumnName instead of ToString(). I'm leaving them alone because they are outside this cleanup.

I notice the resort block clears cboroomcategory.Text rather than cboResort.Text. That probably deserves a separate look, but I'm not touching behaviour here. No other code needs to change. A test, or a quick manual check, should confirm that both combos still list the same items and return the same selected values.